The built-in filter for resistor arrays is being renamed, since "resistor packs" is the term users see. Net categorisation's checks for bias-termination and pull resistors still refer to the old filter name. Resistor packs must still be recognised in those checks after the rename, so that nets are categorised correctly.

PotentialBiasTermResistorConnections and PotentialPullResistorConnections both return 0 unless the device matches the Resistor filter or the ResistorArray built-in filter. Because the built-in filter enum member is becoming ResistorPacks, both references here have to follow the rename. If they don't, the code either fails to compile or, if some stale mapping lingers, packed resistors stop counting toward pull-up/pull-down and termination detection.

I'm keeping the logic as it is and only swapping the filter identifier: a device passes the guard if it is a plain resistor or a resistor pack. Other places that use the old enum name probably need the same update, along with any serialised or persisted filter names, and I still need to check those. A test should confirm that a resistor-pack device tied to a rail or reference net still yields a nonzero connection count in both methods, and that a non-resistor device still yields 0.